When an exception is caught in the form-loading step, the error dialog shows and the form is disposed. The code then still goes on to calculate the refund meter on the disposed form. The form should also record that the error happened, so the caller knows loading failed. And once the form has been torn down after an error, the refund-meter calculation should no longer run.

Right now, when the earlier try block throws, the catch builds a draveLia with the control name, region name, file name and exception message. It shows that dialog with ShowDialog and then calls Dispose. Nothing records the failure. Execution then falls through: gstrRegionName is set to "ZaldaTialRefundMeter" and CalculateRefundMeter runs against a form that has already been disposed. That probably throws a second time and pops a second error dialog.

My fix has two parts. The catch will set mblnIsExceptionThrown and mblnErrFlag to true, so callers can tell that loading failed. CalculateRefundMeter will be guarded with IsDisposed rather than returning early from the catch, so the region-name bookkeeping stays as it is. The same pattern appears in two sibling forms and needs the same edit in each. A test should force the first block to throw and then check three things: exactly one error dialog appears, both flags are true, and CalculateRefundMeter is not called.